Static dialog helpers in the dialog box class fail when code running on a worker thread calls them, for example during a background device check or an import. This covers the OK box, the OK/Cancel question, the custom-button boxes, the folder browser and the common file dialogs. A window can't be created off the application's thread, so the call throws instead of asking the user. These helpers should work from any thread. They should show the dialog on the application's UI thread and hand the user's answer back to the waiting caller, so background work can still ask questions.

Right now each static dialog helper builds a window directly wherever it is called. ShowDialogBoxOK, ShowDialogBoxQuestionOKCancel, ShowDialogBoxWithCustomButtons and ShowDialogBoxWitchCheckBoxAndCustomButtons each construct a DialogBoxWindow. ShowFolderBrowserDialog creates a WinForms FolderBrowserDialog. _ShowDialog opens a Microsoft.Win32.CommonDialog. All of them then call ShowDialog. WPF windows have thread affinity and need an STA thread with a dispatcher. When a worker thread running a check or an import reaches one of these helpers, creating the window fails. The owner window, which belongs to the UI thread, can't be used from another thread either. The caller needs a synchronous answer such as a bool, an int? or a path, so it can't just fire and forget.

The fix I want is to have each helper check whether it is running on the application's dispatcher. If it isn't, it re-invokes itself through Application.Current.Dispatcher.Invoke and returns the result. Invoke blocks the worker until the dialog closes, which fits what callers expect from a modal dialog. I'll put the check in a small private property. It returns true only when Application.Current exists and Dispatcher.CheckAccess() is false. With no Application, as in a host without a WPF app or some test setups, the helper keeps its current behaviour rather than throwing a null reference.

An alternative is to marshal at every call site in the workers. But the helpers are the common choke point, and callers shouldn't need to know threading rules to ask a question. Another option is to spin up a separate STA thread per dialog. That would lose ownership by the main window and its modality, so reusing the app dispatcher is better.

Some edge cases need care. The recursive call runs on the UI thread, so the guard is false the second time and there is no loop. The owner argument, and DefaultOwnerWindowGetter inside _ShowDialog, are only touched after the hop, so they are read on the right thread. _ShowDialog is given the CommonDialog object the caller built on the worker. Microsoft.Win32 dialogs are plain objects, so handing one across threads is probably fine, but I should confirm nothing else created on the worker is touched. The result delegate and settings key in the checkbox variant get invoked on the UI thread now. That is worth a look if any delegate assumes the worker thread. There is also a deadlock risk. If the UI thread is itself blocked waiting on that worker, Invoke will hang. I need to review the callers for synchronous waits on the UI thread.

Any helpers that just delegate to the guarded ones, such as overloads between the OK and question methods, inherit the behaviour and need no change. The file dialog wrappers all go through _ShowDialog, so guarding it covers them.

A test should call each helper from a background thread while an Application with a running dispatcher exists. It should check that the dialog opens on the dispatcher thread, that the worker blocks, and that the chosen result comes back unchanged. It should also confirm that calling from the UI thread still behaves as before, with no extra dispatch.